Controllers stamp audit data through CreateModifyDto.CreateFactory inconsistently. Some call sites name an option for create or update, using several spellings, while others pass none and rely on a default. Every Put should clearly record modification info and every Post creation info, so audit fields are never stamped with the wrong kind.

In this controller, Put builds value.Audit with CreateModifyDto.FillOptions.Modify, and Post calls CreateFactory(ActionBy, ActionDate) with no option at all. Across the other controllers the create case appears as Create, as FillCreateFields, or as nothing. One Put, in the accounts chart controller, also passes no option, so it gets whatever the default produces. That default still needs a look, because an update stamped as a creation is probably the real bug hiding here. I want each call site to state its intent. I will use one pair of descriptive names, CreationProperties and ModificationProperties, rather than keep the mix of Create, FillCreateFields and Modify.

The change only touches which option is passed. The audit is still built before the try, and LogData is still assigned before Save, as the comments describe. The FillOptions enum itself probably has to change alongside, and any remaining callers elsewhere in the project need the same update. A test should confirm that Post fills only the creation properties and Put fills only the modification properties of the audit.